The calibration view model code carries leftover naming that makes it harder to read. In CalibrationViewModel, the constructor parameter for the calibration process view model is oddly prefixed "new", and the positioning handler stores the profile in a local called "use". The wanted outcome is names that say what each value is, with no change in behaviour, so the flow is easier to maintain.

In CalibrationViewModel the constructor takes a CalibrationProcessViewModel under the name newCalibrationProcessViewModel and assigns it to _calibrationProcessViewModel. Nothing about it is "new", so the prefix misleads. In the positioning Activated handler, a CalibrationProcessListItem is not what it builds: it builds a CalibrationProfileListItem from _calibrationFlowConfiguration.ProfileName and TrackedEyes, stores it in a local called use, and passes it with EyeTrackerUrl to EyesPositioningViewModel.Start. I rename the parameter to calibrationProcessViewModel so it matches the field and the other parameters, and rename the local to profile. Inlining the constructor call into Start is an option, but a named local keeps the line readable.

This is part of a wider naming tidy-up in the calibration view models. Elsewhere that tidy-up drops the Async suffix from RemoveCalibrationPoint, fixes the noramlizedDistance spelling, renames distanceModifier to closestDistance, and replaces the "Guest" literal with CalibrationHelper.GuestCalibrationProfileName. The parameter rename could affect callers only if something passes the argument by name, and dependency injection probably resolves it by type, so that is worth a quick check. No behaviour changes. Existing tests of the calibration flow should still pass as they are, and a build is the main check.